The cockpit view export chooses a preferred image pixel size from the page orientation of the export page setup. That check still compares against a layout orientation value, not the page setup's own orientation. Portrait pages should get the tall size again, landscape the wide one.

In the cockpit view export, the preferred image size is 9933 by 14043 when the page is upright and 14043 by 9933 otherwise. It is then capped to the page's usable area, converted from points to pixels, whenever GetPageAvailableSize returns a non-empty size. The orientation test compares exportPageSetup.Orientation with ExportOrientation.Vertical. The page setup's orientation is probably now typed as ExportPageSetup.PageOrientation, so that comparison either fails to build or no longer means "portrait". I want to compare against PageOrientation.Portrait instead of casting or mapping between the two enums. The vertical/horizontal idea still exists separately for diagram layout, as in AlfaStructurePositionInfo's AlfaOrientation, and should stay apart from page orientation.

Only the condition changes. The capping and the fallback when the page size is empty stay as they are. Other callers of exportPageSetup.Orientation probably need the same check. A test should pin down that a portrait setup yields the tall preferred size and a landscape setup the wide one, both before capping.